PrefabLoader duplicates almost all of SceneLoader's load and unload logic, differing only in that it parents the loaded root under its inactive holder. This copy will drift. Prefab loading should reuse the scene loading path, keep prefab roots as inactive templates, and still report "Prefab not found" errors correctly.

Today SceneLoader's ProcessLoad waits for the scene root. If the root is null, it reports UnknownResource with a message hardcoded to "Scene not found", finalizes the request and stops. Otherwise it registers the root and reports Loaded. PrefabLoader derives from BaseLoader and copies this whole routine, along with ProcessLoadNow, ProcessUnload and ProcessUnloadNow. Its only real difference is setting the root's parent to Holder before registering it. I'll make PrefabLoader inherit from SceneLoader and give SceneLoader a protected virtual hook, OnRootLoaded, that runs after a successful load and before AddToResourceLoaded. I prefer this to overriding all of ProcessLoad, because an override would only move the duplication. The base implementation does nothing, so scenes behave as before.

The error text has to come from request.ResourceType so that prefab failures don't read "Scene not found". This is probably fine as long as the enum names are readable. The hook must not run on the null path. The SceneLoader unload path is now shared by prefabs, so I still need to check that it unloads a reparented root correctly. I also need to check that SceneLoader's CanProcess-style check is overridden cleanly. Tests should confirm that a loaded prefab sits under the holder and that a missing prefab reports UnknownResource with the prefab wording.